Event handlers across the Android views name their parameters param0 and param1, and in one place i/s or a/b. That hides what the arguments are and does not match the usual .NET handler convention. In the select-opponent view, the click handlers for the random, contacts, username/email and Facebook buttons, and the per-row play button, should use the standard names sender and e. The other views should get the same treatment so the codebase reads consistently. Behaviour must not change.

In this file every Click handler is a lambda with explicitly typed parameters, (object param0, EventArgs param1). That covers butRandom, butContacts, butUserEmail, butFacebook and the play button wired up inside the opponent row loop. None of the bodies I can see use either parameter. They disable the other buttons, change a background resource, call SelectOption, or set Model.SelectedQuizUserId from the captured opp. So the names are noise, and the convention for EventHandler signatures is sender and e.

Renaming is purely cosmetic. The one thing to check is that neither new name clashes with an enclosing local. C# rejects a lambda parameter that shadows an outer local, so a variable called e or sender in the surrounding method would break the build. I also keep the explicit (object, EventArgs) typing rather than dropping to (sender, e). Some other views already use the untyped form, but keeping the types here keeps the rename minimal. The other views get the same rename in their own style: untyped lambdas, anonymous delegates with DialogClickEventArgs, the LogIn method handler, and the alert Cancel/Close delegates in the profile view that currently use i/s and a/b.

There is no behaviour to test. The check is that the project compiles. A quick manual tap through the select-opponent options and the row play button should show the same disabling, background changes and state transitions as before.